The DataObjects framework source files carry many using directives for namespaces they no longer use. Examples are the Ed.Communication and DeviceApplicationModules imports in the dataobject synchronizer class. They clutter the files and suggest dependencies that don't exist. Clean them out without changing any behaviour.

The class that synchronizes a set of dataobjects, in the DataAccessServiceProvider namespace, imports BasicDataTypes.ValueTypes, the StructureServiceProvider namespace, Ed.Communication, Ed.Communication.Device and the DeviceApplicationModules Framework interfaces. Nothing in it seems to reference types from those namespaces any more, so the imports are probably left over from earlier refactoring. They make the class look coupled to device communication and module-building layers, which is misleading when reasoning about layering. The same pattern runs through the project's other files, for example the DataObjects Communication and Filters interface imports, so I am sweeping them together rather than one at a time.

The main risk is extension methods and name collisions. Dropping a namespace can silently change which overload or extension binds, or break a type reference that resolves only through that import. I will check each file's remaining usings and confirm with a full build. No dedicated test applies. The existing test suite should pass unchanged, and the build should raise no new errors or warnings.